Our ConstraintSet layout code pins views to their container by passing a bare `0` as the target id in `Connect` calls. The audio-stream-over-air home view does this for the background, main bar, header bar and streamer list, and the same pattern appears across many other screens. A reader has to know that id 0 means "the parent" to follow these layouts, and the number is easy to confuse with a margin or a missing id. Every parent connection should name its target clearly, and the on-screen layout must stay exactly as it is today.

In `SetupConstraints`, every edge that should attach to the container uses the literal `0` as the target id. That covers the background's bottom, left and right, the main bar's bottom, left and right, the header bar's left and right, and the streamer list's left and right. The method that places the main bar depending on `ViewModel.ShowMainBar` does the same thing: it connects the main bar's bottom to `0` with a margin of `bottomPadding`, which is `_bottomMenuSpace.Height` when the bar is shown and 0 otherwise. In that call two zeros mean different things, one an id and one a margin, and nothing in the code tells them apart.

The layouts work today. The problem is that the intent is hidden. ConstraintLayout treats id 0 as the parent, so `ConstraintSet.ParentId` should be the same value, but only the constant says so. One sibling file even carries a comment, "Id 0 is the parent", just to explain the number. I want each parent connection to use `ConstraintSet.ParentId`, so the target is visible where it is used and the behaviour cannot change.

I considered a private constant in each view, or a helper such as "pin to parent". A local constant would add a second name for something the binding already exposes. A helper would change the shape of dozens of calls and blur the one-to-one match with the Android API that other developers expect. Using the existing `ConstraintSet.ParentId` is the smallest change that states the meaning, and the edit is mechanical enough that it is easy to review. The other side identifiers (`ConstraintSet.Bottom`, `Left`, `Right`), the margins and the `Context.GetPxValue` values stay exactly as they are.

The edge cases are calls that pass margins. In the `ShowMainBar` method only the id argument changes, and `bottomPadding` stays in the margin slot. Sibling-to-sibling connections are left alone: the header bar to the main bar's top, the streamer list to the header bar's bottom and to the main bar's top, and the background's top to the header bar's top. Only connections whose target really was 0 change. Because of the one-for-one substitution, `set.ConstrainHeight` for the header bar and for the collapsed streamer list is unaffected.

The same pattern runs through the other screens: the audio level bar chain, the FitPic camera circles and video view, the pairing error button, and the NPS container and editor. All of them should be converted in the same pass so the codebase is consistent. There are two spots I still need to look at. The FitPic comment about id 0 now describes a value the code no longer writes, so it may need rewording. The circle chain still computes `nextId` as `0` for the last circle, which is the same parent reference in another form. I should also search the remaining files for any `Connect(..., 0, ...)` I would otherwise miss.

Since nothing should move, a test should show that the layout is identical before and after. For this view, it should check that the background, bars and list still span the parent's full width. It should check that the main bar's bottom sits `_bottomMenuSpace.Height` above the parent's bottom when `ShowMainBar` is true and flush with it when false. It should also check that the streamer list still starts collapsed between the header bar and the main bar. A screenshot comparison of the affected screens would catch any slip, for example a margin ending up in the id position.